The add-guest window's handlers are hard to read. In the save button handler, the ID-card reader handler and the add-guest-to-order path, each condition is first stored in a throwaway boolean named flag or flag2 and only then tested, and in one place the test is a negation of a negated check. Each decision should be readable at a glance, with no change to behaviour.

In BtnSave_Click the result of CheckMustFilled goes into flag and is then tested. The ID-card handler stores !string.IsNullOrEmpty(text) in flag to decide whether to show the reader's error, then stores idCardModel != null in flag2. The path that copies stay details from the order's existing record sets flag to ddNoGuestRoomInfoModel == null and branches on !flag. That double negative is the worst of the three, because a reader has to work out that the body runs when a record exists. None of these temporaries is used again after its own if, so I can put each expression straight into its condition. In the third case I write ddNoGuestRoomInfoModel != null, which is logically identical to !(x == null). No else branch or later code reads these names, so nothing else needs to change. I considered giving the booleans meaningful names instead, but the expressions already describe themselves, so an extra local only adds noise.

The isIdCard local has the same shape. I leave it alone for now, since the task is about the flag temporaries and the conditions that are hard to read. Behaviour must not change. A test, or a manual check, should confirm three things. Save still proceeds only when the required fields are filled. A non-empty reader message still shows the error and ignores the model. The stay details are still copied only when the order has an existing stay record, and nothing is saved when it does not.